The client no longer compiles. Several files have `using` directives that point at things that are not namespaces, such as `Melvezo.HttpModule`, `MVStateModule` and `DB`. Others import namespaces that no longer exist or are not needed. In the Android download-notification code, the `Localization` alias for the localization repository no longer resolves to the right type. This breaks Android device builds. Please clean up the imports so the project builds again in the editor and for Android. The notification text and its key|value format must stay exactly as they are.

This file imports `Melvezo.HttpModule` as if it were a namespace. Judging by how the module types are used elsewhere (for example `using static Melvezo.ToyModule`), `HttpModule` is probably a static class. A plain namespace import of a type is a compile error, so this needs to become a static import. That keeps its members reachable without qualification and leaves the calls to them unchanged. The same pattern shows up in other files with `MVStateModule` and `ShopMessage`, so I'll fix those the same way.

The other problem is the file-level alias `Localization = ClientMV.Data.DB.LocalizationDataRepository`. `PrepareNotificationString` calls `Localization.TranslateText` six times to build `localizeStringDict`. That code sits inside `namespace ClientMV`, and there is a `ClientMV.Localization` namespace that other files import. So inside this block, `Localization` probably binds to that namespace rather than to the alias, and the call fails. Because the method is wrapped in `UNITY_ANDROID && !UNITY_EDITOR`, the failure only shows up in a device build, which is why it went unnoticed in the editor.

I could rename the alias, but another alias is just one more name that can clash again. Writing `Data.DB.LocalizationDataRepository.TranslateText` directly is clearer. It resolves from inside `ClientMV`, which is the same type the alias was meant to point to. The key strings, the `|` separator and the `\n` separators between entries stay exactly the same. The Java side presumably parses this text, so any change to the format would break it.

Across the other files, I'll drop imports that are dead or point nowhere, such as `DrasaBex.Data` and the logging namespace, and I'll switch `DB` to `using static ClientMV.Data.DB`. Where a file needs `ClientMV.Data`, I'll add it. There is no unit test for this. The real check is a clean compile in the editor and with the Android define active. After that, I'll confirm on a device that the notification channel and progress strings still show the translated text.